The generic binary deserialization helper in SYRIVO.Network.ProBase rebuilds whatever types the incoming byte stream names, even when the caller asked for a specific `T`. Incoming data should only be turned into `T` and the types `T` can actually hold. Anything else should fail with a clear error, so a payload cannot make us build objects we never meant to receive.

Right now the helper wraps `aData` in a `MemoryStream`, creates a plain `BinaryFormatter`, calls `Deserialize` and casts the result to `T`. The formatter resolves every type name written in the stream on its own, and the cast to `T` only happens after the whole object graph is already built. Checking the result's type afterward is therefore too late. The type decision has to happen during resolution, and a `SerializationBinder` assigned to `bf.Binder` is the hook the formatter offers for that. I'll build the set of allowed types once from `typeof(T)` and walk it recursively. The walk covers element types of arrays, generic arguments, and the instance fields (public and non-public) of each type and of every base class up the chain. A `HashSet` stops the recursion on repeats and cycles, which matters because primitives refer to themselves through their fields. `BindToType` compares `FullName` against the type name it is given and otherwise throws a `SerializationException` naming the rejected type. The assembly name is ignored, which tolerates version drift between sender and receiver.

The limit is polymorphism. A field declared as `object`, as an interface or as a base class will reject a runtime subtype that is not otherwise reachable. Types that serialize through `ISerializable` with surrogate data, such as `Dictionary`, may also need types that are not in their fields. Real payloads need a look to confirm nothing regresses. Tests should show that a representative `T` still round-trips, and that a stream containing an unrelated serializable type throws `SerializationException`.